This component stops responding to its trigger once its GameObject has been disabled and then enabled again, so the timeline never plays after that. The disable path also removes the trigger handler in the wrong cases. It should keep working across any number of disable/enable cycles.

Right now Start registers OnTrigger with TriggerSystem, and OnDisable removes it. Start runs only once, so after a disable/enable cycle the handler is never registered again. The early-return guard in OnDisable is also wrong: it returns only when _trigger is empty and both _timeline and _timelineBundle are set. In every other case it goes on to call RemoveTriggerHandler, even with an empty trigger name. The correct guard returns if any of the three strings is empty, so it mirrors the condition used for registration.

I'll add OnEnable to register again, but only after Start has run, tracked with a _started flag. OnEnable fires before Start on the first activation, and TriggerSystem.instance may not be ready yet at that point. Start also already registers, so registering in both would add the handler twice. Tests should check that exactly one handler exists after enable, disable and enable, and that none is left after disable.